When the client believes a battle is still running but the server has already ended it, entering the main scene asks to reconnect, the server refuses, and the player sees tip 1015. After dismissing it, every later return to the main scene seems to ask again, because nothing on the client closes the stale battle. There is a related case: a player kicked mid-fight whose battle ends while they are logged out should log back into the lobby with the battle's reward and no reconnect attempt. Both should behave correctly, and the reconnect test should cover them against the real server flow.

Today the refused-reconnect behaviour is covered only by the standalone test SystemTipReply_FailsTheBattleReconnectWait_WithItsConfText. It writes BattleStateSelect straight into UserData.Instance.charInfo and reloads MainScene. It checks that the AssertDialog shows the sContent of SystemTipTable entry 1015 and that the scene stays MainScene. After the player presses btn_right, the test sets BattleState back to BattleStateNormal by hand before calling EnsureMainScene. That manual reset suggests the client does not clear its own stale battle state when the server refuses. If so, every later MainScene load would send CGS_BATTLE_RECONNECTION again and show the tip again. The old test hides this instead of checking it.

I want to fold both scenarios into the existing reconnect test in LobbyTests, which already has a lobby, a fight host and a logged-in account set up. For the refusal, I make the divergence happen the way it does in practice. Under the account lock, I set the server-side character to BattleStateFight and push it to the client with a CHAR_DATA_NOTIFY. Then I set the server side back to BattleStateNormal, so the battle has ended on the server after the client heard of it. I wait until the client's charInfo reads BattleStateFight, load MainScene, wait for tip 1015 and dismiss it. Next I count the CGS_BATTLE_RECONNECTION packets received so far and load MainScene again. I wait for a MainScene instance different from the refused one and call EnsureMainScene. The count must stay the same. Because the state arrives through a server push rather than a direct write into UserData, the test exercises the real notify path. It is then the client code, not the test, that has to let go of the stale state.

The second scenario is a battle that ends while its player is away. I record the diamond count and go through onBtnQuickMatch and the hero select's onBtnStartGame. I wait until the scene is "Game" and the fight host reports the player ready. Then I kick the account with lobby.Kick(), confirm the kick dialog and wait for LoginScene. The fight host then drops the player's abandoned connection, as its timeout would, and calls GameOver(false). I wait for the server account's BattleState to return to BattleStateNormal. After LogBackIn, the client must send no extra reconnect request, and the diamonds must be exactly 20 more than before.

Edge cases need care. Waiting for the client to actually hold BattleStateFight before loading MainScene avoids a race in which the notify has not yet arrived. Likewise, waiting for a new MainScene instance ensures the second count is taken after the scene has really re-entered. In the kick scenario, the drop has to happen before GameOver. Otherwise the fight server may treat the player as still connected and settle the battle differently. The server-side state check under the lobby lock makes the end of the battle observable before login.

Besides the test, the client's handling of the refused reconnect probably needs to reset charInfo.BattleState so the next entry does not ask again. The fake lobby or fight host may also need to close a battle and credit its reward when the only player has been dropped. I still need to check which of these already hold. The standalone test goes, since its coverage now lives in the fuller flow without the manual reset.

The test should pin down that tip 1015 is shown once, that later MainScene entries and logins send no further CGS_BATTLE_RECONNECTION, that a battle abandoned by a kick still ends with the server account back at normal state, and that the reward of 20 diamonds reaches the player on the next login.